The timeline archive UI code is cluttered with explicit float casts that add nothing: the gradient interpolation loops, the rect setup in the initialization code, and the `GUI.DrawTexture` call in `OnGUI` all wrap integer values in `(float)` even where the arithmetic already produces floats. This makes the math harder to read and review. I'd like these redundant casts removed so the expressions read cleanly. The colours, sizes and on-screen placement of the timeline must stay exactly as they are now.

Right now every ratio and layout expression casts each integer operand to float on its own. In the interpolation loops, `ratio` casts both `(j - acc)` and the denominator (`end - acc` or `ne - acc`). Only one float operand is needed for C# to do float division, so I keep the cast on the numerator and drop the one on the denominator. If I dropped both casts, the division would become integer division and every gradient would collapse to the start colour. That case is the one to avoid.

For the rect setup, each expression starts with a float literal (`2f * ...`), and C# evaluates left to right. So `2f * marginHorizontal` is already a float before it is divided by `Screen.width`, and the same holds for `marginBottom`, the width term and `height`. Moving the literal later, or grouping an int/int division in parentheses, would silently truncate. So I leave the operand order exactly as it is and only take out the casts. In `OnGUI`, the `Rect` constructor takes floats, and the integer arguments convert implicitly, so those casts are pure noise.

No other code needs to change; this is a readability cleanup with no intended behaviour change. A check should confirm that, for a given `Screen.width`, `Screen.height`, margins and `height`, the computed `mZoomedSize` and `mFullSize` vectors and the drawn rect are unchanged. It should also confirm that the gradient written into `cdata` still varies across each segment rather than staying at the start colour. That would catch an accidental switch to integer division.